Saving a new irrigation (Abyari) record and sending it to people has several problems. On an empty irrigation table, saving the first record fails outright. Leaving the optional end date blank also breaks the save when it should just store no end date. When the record is sent, the chosen recipients in the job-chart tree do not reliably turn into the right users, so it can reach the wrong person or nobody. The first record should save with number 1, a blank end date should be accepted, and each selected tree node should deliver to the user who holds that job.

Right now the save action finds the highest `AbyariID` with `OrderByDescending(...).First()` and adds one to build the new ID and the `AbyariNumber` string (year, slash, ID). `First()` throws when `Tbl_Abyari` has no rows, so a fresh database can never get its first record. I'll switch to `FirstOrDefault()` and treat a missing row as 0. The first record then gets ID 1 and the number "Year/1", and later records follow the same sequence as before.

The end date always goes through `ConvertDateTime.ConvertShamsiToMiladi(EndDateAmaliyat)`, even when the form sends nothing. An empty Shamsi string probably can't be parsed, so an optional field blocks the save. I'll check `string.IsNullOrEmpty` and store `(DateTime?)null` in that case. The cast assumes `EndDateAmaliyat` on the model is nullable, and I need to confirm that before relying on it. The start date stays required and its conversion is unchanged.

The send loop is the more serious issue. It resolves each selected node with `GetuserIdFromJobID(Convert.ToInt32(id) % 200)`. That treats the tree node id as a number and takes it modulo 200, and the reason for that is unclear. The same lookup appears without the modulo in the other controllers that send or refer records. Either way, the node id is not reliably the job id, so the resolved user can be wrong. I'll move every sender over to one resolver that takes `_db`, the `JobsChartWithUserInfo()` tree, and the raw node id, so they all resolve recipients the same way. In this action the user is currently resolved twice, once for the duplicate check and again when building the `AbyariSendUW` record. I'll compute it once and reuse it so the two can't disagree. Since one record can have several send rows, the lookups in the other controllers that load "the" send row with `SingleOrDefault()` also need to filter by the current user as receiver. Otherwise they will throw once more than one row exists.

Tests should cover these cases:
- Saving into an empty table produces ID 1.
- A blank end date is stored as null.
- A selected node maps to the expected user.
- Sending the same record to that user twice creates only one row.